Trigger command arguments are being mangled when quotes are nested or an argument is empty. A double quote inside a single-quoted argument (or the reverse) currently toggles the other quote state, so whitespace splitting goes wrong. An empty argument can also fail when its quoting is checked. Once an argument has been re-quoted with double quotes, its inner content also needs proper escaping, so that values containing quotes or special characters reach the trigger process intact.

The splitting loop walks parmChars and flips bInDoubleQuote on every double quote and bInSingleQuote on every single quote, whatever the other state is. Take an argument like 'say "hi'. The inner double quote flips bInDoubleQuote while we are still inside single quotes. After the closing single quote we are left "inside" a double-quoted region, and later spaces are not turned into separators. The fix is to honour a quote character only when we are not inside the other kind of quote. Then the other kind is just literal text. IsQuotedBy currently reads arg[0] without checking length, and its comment says it expects a non-empty string. Empty arguments can come out of splitting, so I'll add a length guard that returns false for an empty string and update the comment to match.

When an argument is wrapped in double quotes, the result of GetPlatformSpecificString is currently stored as-is. The inner text needs escaping so embedded quotes and backslashes don't break the receiving process's parsing. I'll strip the outer quotes, run the middle through EscapeArgumentValue, and rewrap. I only do this when the length is greater than 1, so a lone quote character is not sliced badly. I still need to check what EscapeArgumentValue does on each platform and how it interacts with GetPlatformSpecificString. Tests should cover mixed nested quotes, empty arguments, a single quote character, and values with embedded double quotes.